Opening print preview from the menu a second time, or after the map has already been printed, can show the wrong page under Mono, such as an empty or stale preview instead of the current table. Each preview should render the current map, and dialogs shouldn't pile up.

PrintToolStripMenuItem_Click builds a new PrintPreviewDialog around the shared pd document, shows it modally, and then drops it without disposing. Under Mono the preview reuses whatever PrintController is already on the document. That could be one left by an earlier preview, or one assigned elsewhere (the tests set a PreviewPrintController directly). So a later preview probably doesn't get a fresh page. Resetting pd.PrintController to null before handing the document to the dialog lets the preview set up its own controller each time. I'd rather do that than create a new PrintDocument per preview, because pd carries the PrintPage handler and settings. I'll also dispose the dialog after ShowDialog returns, since modal dialogs aren't disposed automatically.

The page-drawing code also leaks fonts, pens and brushes, and it should dispose them, because repeated previews redraw every time. A test should open the preview twice after an explicit print, capture the preview control, and check that the expected cell colour appears each time.